The crew panel lets a player middle-click a crew member's row to centre the camera on them, but the test harness can only simulate left and right clicks. Nothing checks this behaviour. A test is wanted so that it cannot break unnoticed.

The script host's "click" command only distinguishes a trailing "right" from everything else. It turns that into a bool that decides between the left and right pointer buttons and the mouse button index. A middle click cannot be expressed. So I plan to carry an int button through the host, using Unity's numbering (0 left, 1 right, 2 middle), so that Input and PointerEventData agree. Then "click mcp_<name> middle" reaches the row's handler the way a real middle click would. That is simpler than building a separate command just for middle clicks.

For the crew test I start a game with Alice and call PauseApart. Then I take the second crew member and middle-click their row. The assertion compares the "Ship cameras" object's x and z with that crew member's transform to 3 decimal places. I leave y out because the camera rig probably keeps its own height. Choosing a crew member other than the first one makes sure the row lookup goes by name and does not just take the first row.